The table view model in the bartender WPF app no longer builds against the current types it uses. The employee path calls `MainViewModel.AddItemsToTable` with a named argument that does not match the method's parameter names. The three places that load existing order rows also assume that the row's `popup` column and `PosItem.Revenue` have types they no longer have. Until these are fixed, table ordering cannot be compiled or run. The goal is for this file to compile again, with the same behaviour for adding an employee's order and for rebuilding a table's item list.

The file has two kinds of breakage. The first is in the employee branch. It calls `CurrentMainViewModel.AddItemsToTable(employee: mEmployee)`, and the comment above the call says the named argument is meant to leave the table and member parameters at their defaults. On `MainViewModel`, though, the parameters are called `aPosTableButton`, `aMember` and `aEmployee`, and none of them has a default. So the call names a parameter that does not exist, and it skips two required ones.

I am giving those three parameters a default of null on the `MainViewModel` side and changing the call to use `aEmployee:`. That keeps the intent the comment describes. I could instead pass `null, null, mEmployee` by position and leave the signature alone, but the optional parameters let any other caller that only has a member or only has a table do the same thing. The method then works out the destination from whichever argument is not null. I still need to check every other caller of `AddItemsToTable` to be sure none relied on the old required form in a way that now resolves differently.

The second kind of breakage repeats in three nearly identical blocks that rebuild order items from `itemRow`. Each block computes `bPopUp` as `itemRow.popup` when the column is not null. The expression only compiles if `popup` is a bool, and it apparently no longer is, because it has a `Length`. I will treat a non-empty value as "show the popup" and an empty one as false. The existing `IspopupNull()` guard stays in front of it, so a null column still gives false.

One edge case matters here. Any non-empty content, even something like "0", will now count as true. If the column can hold a value that means "no popup", this mapping is wrong, and I should confirm how the column is written before relying on it. In each of the three blocks, `pI.Revenue` is also assigned to a `Revenue` variable. `PosItem.Revenue` evidently exposes a bool now, so `R` becomes a bool. I need to look at every later use of `R` in those blocks. Anything that read members of a `Revenue` object will fail to compile or will need the revenue looked up another way, for example through `iRevenue`, which still comes from `itemRow.revenue_id`.

The rest of these blocks stays as it is. `ConnectedUser.PosItems.FindById(iID)` is still dereferenced without a null check, which the comment in the first block already notes. The ask-price VAT extraction into `priceExVat` and the `AddedAskArticleTag` construction are also unchanged. Other files that build against the same types are changing along with this one. The table-booker `Orders` query now passes 24 instead of `Order.OrderTypes.TableBooker`, and the balance print no longer touches `UseDatum`. The further files that change but are not covered here should be checked too.

A test should cover three things. First, an employee-only call to `AddItemsToTable` should reach the employee path with the table and member left null. Second, `bPopUp` should be false for a null `popup`, false for an empty one, and true for a non-empty one. Third, rebuilding a table whose rows reference valid item ids should produce the same items, quantities and prices as before.